PriveLix only understands solutions. When Visual Studio is used in Open Folder mode, the rest of the extension cannot ask whether a folder workspace is open, where it is, or open one. It also hears nothing when files or folders are created, moved or deleted in Folder View, so working copies opened as folders get no Subversion tracking of those operations.

The integration layer should answer those questions, open a folder on request, and report Folder View node changes, including whether each node is a file or a directory. Separately, the top-level PriveLix menu should be something callers can switch on or off.

Today this class wraps the Visual Studio services for the rest of PriveLix. It keeps `_services` and `_vsCapabilities`, sets up an idle callback for rescanning projects, and opens the main menu through `ActiveAccessibilityInterop`. Everything it exposes assumes a solution with projects. It has no notion of a folder workspace, so code that wants to support Open Folder has nowhere to ask "is a folder open, and where?" and nowhere to subscribe to Folder View changes.

For the workspace questions I'll go through `IVsFolderWorkspaceService`, fetched from `_services.ServiceContainer` with `GetCompositionService` on every access rather than cached. It is a composition part, and looking it up each time avoids holding a stale or early null reference.

`IsWorkspaceOpen` and `GetWorkspaceFolder` use null-conditional access all the way down. A missing service and a service with no current workspace therefore both read as "no workspace": false and a null location. `OpenFolder` simply hands the path to `OpenWorkspace`.

For node changes, I don't want the rest of the code to depend on `Microsoft.VisualStudio.Workspace.UINodeInfo`. I'll expose three plain events instead: nodes added, moved and deleted. Each carries an array of nodes with the full path and a file-or-directory type, and the moved event also carries `OldFullPath`.

The translation is done by three internal methods taking `IReadOnlyList<UINodeInfo>`. Each method projects the list with Linq, which is why `System.Linq` comes in. It then raises its event synchronously and returns `Task.CompletedTask`, so it fits an async node-operation sink signature. `GetWorkspaceNodeType` maps `IsFolder` to `Directory` and otherwise to `File`.

These methods only help if something calls them. The Folder View sink still has to be written and registered so that it forwards created, moved and deleted notifications here. The event handler delegates and the args types with their nested `Node` classes must also exist where subscribers can see them.

One edge case is threading. The events fire on whatever thread the sink is called on, and I won't marshal here. Subscribers need to cope with that, and the sink is the place to check which thread Visual Studio uses.

Two more pieces belong to this class. First, a `UIFactory` built from `services` in the constructor. It is created before the `try` block, so it exists even if later setup fails. Second, a `TopLevelMenuEnabled` switch. Creating a `MainMenuController` up front would attach to the menu for every user, including those who never touch the setting.

So the controller is created lazily. The getter reports false while no controller exists. The first set builds the controller with `_services`, calls `Attach()`, and then applies the value. Later sets reuse the same controller, so `Attach()` runs only once.

Tests should pin down several things:
- With a workspace service that has no current workspace, `IsWorkspaceOpen` is false and `GetWorkspaceFolder` is null.
- Feeding `UINodeInfo` lists to the three internal handlers raises the matching event with the same paths, in the same order.
- Folders map to `Directory` and files to `File`.
- A moved node keeps both its new and its old path.
- An empty list still raises the event with an empty array and no error.
- `TopLevelMenuEnabled` reads false before any set, and setting it twice reuses one controller.